In story mode, buying an ability again while it is still recharging takes the can but the ability never fires. Once its active time ends, the pet drops the behavior. A second purchase during the short recharge is then cancelled at once, because the pet is not using that behavior yet. The purchase should wait for the charge and then fire. Separately, one upward drag should count as a single swipe, however many frames it is held, not several. Tests should cover both, and also that tapping an ability not allowed in the level costs no cans.

In AbilityScript, the story-mode check turns a selected ability off whenever the pet's behavior differs from that ability. The intent is that an ability must be bought again once the pet moves on. The check does not consider isCharging. Take an ability bought after Catch's active time is over, during its recharge (1 s in a story level). The pet's behavior is still None at that moment, so the selection is cleared straight away and the can is lost. My fix is to skip the deactivation while the ability is charging. I prefer that to refunding the can or blocking the click during recharge: the player already paid, and letting the charged ability fire matches what they asked for.

The test needs story level 11, where Catch and Collect are allowed, started with a set number of cans. The existing can test builds this setup inline, so I am moving it into a small StoryLevel11(cans) helper and sharing it. The new test starts with 2 cans and buys Catch. It holds on for 7.8 s so the 8 s active time runs out, then checks the behavior is None. It then clicks Catch again and asserts the click landed. After 1.5 s more, the behavior should be Catch and the cans should be at 0. That confirms both purchases were charged and the second one actually fired.

While I am in the can test, I am adding a tap on Fart first, which is not allowed in that level. The can count should stay at 1, so a disallowed ability never charges.

The swipe issue is probably that swipe detection raises onSwipeUp on every frame the finger stays past the threshold. I will look at where swipeDetection fires the event and make it fire once per drag. The test subscribes a counter to onSwipeUp after clicking PlayButton and performs a single Host.Swipe from (540, 960) to (540, 1260). It then unsubscribes, so the static handler does not leak into other tests, and asserts the count is exactly 1.